In Enemy, the setup code that configures the icon button's press-scale behaviour keeps the UIButtonScaleEx component in a variable called `scale1`. The name tells a reader nothing about what it holds, and the "1" suggests there are other scales. Please give it a name that says what it is. Behaviour must stay exactly the same.

The setup code finds the "Button - Icon" child. It reuses the UIButtonScaleEx component there if one exists, or adds one if not, so running setup twice does not stack components. It then sets hover to (1,1,1), pressed to (1.1,1.1,1), duration to 0.2, and tweenTarget. It sets funcGo to the enemy's gameObject, and funcStart and funcEnd to the strings "FuncStart" and "FuncEnd". All of this goes through a local named `scale1`. The numbered suffix hints at a `scale2` that does not exist, so I will rename it to `buttonScale`, which says it is the button's scale component.

The local is only used within this block, so the rename is purely local and nothing outside it needs to change. The component lookup, the null check before AddComponent, and every value assigned stay as they are. I leave the callback strings "FuncStart" and "FuncEnd" alone. They are method names looked up by name on funcGo, and the comment above them warns that renaming those methods silently breaks the callback. The spelling of `buttonTransfrom` is also odd, but I am not touching it in this change. No new test is needed beyond a quick check that the button still scales on press and fires both callbacks.